Image padding set in pixels gives the wrong UVs. Ten pixels of padding on a 100×100 texture should show 0.1 to 0.9 of the texture, but the pixel amount is not turned into a fraction of the texture. Padded images should crop as configured, including when zoomed.

Before padding uvRect in RectSpace.UV, the code divides each side of imagePadding by textureWidth or textureHeight. Those values are image.width times texelSize.x, and the same for height. Since texelSize is normally one over the size, that product is about 1. So the division leaves the padding in pixels, and Pad gets a value like 10 where it expects 0.1. The comment above it claims the opposite, so the intent was right and the arithmetic was wrong. The fix is to divide the pixel padding by image.width and image.height, which is what "fraction of the texture" means. Multiplying by texelSize would do the same, but dividing by the pixel size reads more plainly.

I'll keep textureWidth and textureHeight, since later code probably still needs the UV extent. I'll correct their comment so it describes what they are. A test should put ImagePadding of 10 on every side of a 100×100 texture, then add ImageZoom with factor 2, and check that the mesh UVs run from 0.3 to 0.7 on x.